When the boss is forced into a stage with ChangeBossFightStage, it lands in the wrong one. Its health is set just below the requested stage's threshold, so it drops into the next stage instead. Requesting a stage should put the boss in exactly that stage and keep it alive. Debugging and tests depend on reaching a specific stage reliably.

Right now ChangeBossFightStage sets hp to maxHP times the stage's minHealthPercentForCurrentStage minus 10. The comment admits the result: with maxHP 1000 and a threshold of 0.5 the hp comes out at 490, which falls into the stage after the one asked for. A threshold of 0 gives -10, and a special clamp then resets it to 10. The bug is the sign of the offset. Being at or above a stage's minimum health is what puts the boss in that stage, so the offset should be added, not subtracted.

Setting hp to the threshold times maxHP plus 10 gives 510 in the same example, which sits inside the requested stage. A threshold of 0 now gives 10 without any clamp, so I can drop that branch. The doc comment needs "below" changed to "above". I should check that a top stage with a threshold near 1 doesn't push hp above maxHP. I'm leaving negative indices as they are. A test should force each stage and assert that ReturnCurrentBossFightStage matches the stage requested.